Several enums in CapaEntidades carry duplicate alias members. CombosEnum alone has several names for each combo source, which makes switch statements and comparisons ambiguous and hard to read. The aliases should be dropped so each value has one canonical name, with every caller still loading the same combos.

In this configuration form, the load code fills cmbTransaccionScript with CombosEnum.TransaccionScript and cmbFiltraConexiones with CombosEnum.FiltraConexiones. Both are aliases whose values equal _TransaccionScript and _FiltradoConexiones. Once the aliases are gone from CombosEnum, these two calls no longer compile. I switch them to the underscored canonical members. The numeric values don't change, so CargaComboDesdeEnum's switch still lands on GetTransaccionScript and GetFiltradoConexiones. The _Cargando guard and the SelectedIndex = -1 resets stay as they are.

I could keep the aliases and only mark them obsolete, but the business switch compares against alias names such as Transacciones. Keeping both spellings is exactly the confusion I'm removing. The same cleanup covers StateForm (Alta/Nuevo become Insertar, Modificacion becomes Actualizar) and the TipoScript aliases (ScriptCierre becomes Sistema, ReversionScripCierre becomes Internos), and other forms need matching edits. The existing test that loads each combo and checks its text should still pass. The assertion comparing Transacciones to _TransaccionScript goes away with the alias.